On the sales pipeline edit page, a contact whose only recorded progress is "Appointment: Yes" (no quotation answer yet) gets its pipeline state changed when someone opens it and just saves a note. The page appears to preload a "No" answer for the quotation question, so the save records a quotation step the user never chose. Opening and saving with only a note should leave the contact's steps untouched and add no quotation record. While here, the search page's "email with template" action should also have a regression check that it builds the expected mailto link.

When the edit page loads a contact whose APPOINTMENT is true, it unconditionally fills in the quotation-issue block. It shows aStep2, then sets rbtnQuotationIssueYes from QUOTATION_ISSUE, which falls back to false when there is no value. rbtnQuotationIssueno is set to the opposite, so it comes up checked. It also runs showStep("2"). For a contact that has no QUOTATION_ISSUE at all, the form therefore posts "quotation: no" on save. That is probably what writes a quotation_issues row and alters the stored steps, even though the user only typed a note.

The narrowest fix is to nest the whole quotation-issue population, including showStep("2"), inside a check that conDe.QUOTATION_ISSUE is not null. I'd rather do that than change the radio defaults to leave both unchecked. Another approach would be to special-case the save handler, but the save path probably relies on the radios reflecting real state, and the load side is where the false answer gets invented. Contacts that do have a quotation answer, true or false, still load as before. Contacts without an appointment never reach this block. I'll still need to check that the save logic treats an unchecked pair of quotation radios as "not answered" rather than "no".

For the edit test, I'll create a contact at step "1" with an appointment and no quotation. I'll open it, set txtNotes and click btnSave. Then I'll assert that Steps returns "1|t||||a note" and that quotation_issues has zero rows for that contact. On the search test, I'll give the matching contact an email and create a template with subject "Offer" via LoyaltyEmailTemplateTests.NewTemplate. After the filtered search I'll pick the template in ddlEmailTemplate and click lbtnEmail. The check is a match on the parent.location mailto script, allowing the ampersand to appear either raw or as a \u0026 escape.